The book edit page in the manager area only checks admin login on the first load, so a postback (such as saving) is handled without re-checking. Saving with no class selected also goes through. The check should apply on every request, and an empty class should be refused with a clear message.

Right now Page_Load calls OE_BLL.SOLLAZO_User_BLL.AdminNotLoginBack only inside the !IsPostBack branch. Any postback, including the save click, skips it, so the save handler runs on a request that was never checked. I am moving the call above the IsPostBack test so every request goes through it first. I am not copying it into each event handler instead. That would be easy to miss when handlers are added later. The same pattern is being applied to the other manager pages.

In the save path, tid comes straight from ddlb_tid.Text and is used without any check. When it is empty, I show the message "错误！请选择班级！" through OE_Common.MessageBox.Show and return before building the name or parsing the sort value. Tests should confirm that a postback without admin login is redirected, and that saving with an empty class writes nothing and shows the message.